When reports refresh their data, the totals row ("合计") gets duplicated or lands in the wrong place. This happens because the first visible column can change after columns are laid out anew. The stale totals row is then not recognised, so a second one is appended and counted into the sums. Each refresh should leave exactly one correct totals row.

Today AddRowHj finds the label column as the first visible non-fixed column. It treats the last row as an earlier totals row only if that row's cell in the label column starts with "合计". The reports call it from AfterDataRefresh, which fires before the columns are laid out. So the earlier heading can sit under a different column than the one that is first visible now. The check then misses it. The old totals row is summed as data, and because last equals Rows.Count a new row is appended. I will recognise the earlier row by looking for "合计" in any column of the last row. Then I set Rows.Count to last and add one row, so the totals row is always rebuilt fresh. That clears stale values in other columns too, instead of reusing the row conditionally.

The averaging wrapper decides hasTotalRow with a similar fragile first-column check, and only for unbound grids. Since AddRowHj now always leaves its totals row last whenever there is a non-fixed column, that flag can follow the same condition that AddRowHj returns early on. A test should bind a grid, hook AfterDataRefresh, and lay out columns with JE first. It should then assert a single totals row at index 3 with the count label under MC, the sum, the average, and an unchanged DataTable after a repeated call.